The peak-measurement view under LanvoNix.View.A2500.Measure.Peak has a using list that no longer matches what the file needs. Some namespaces it imports are unused or unavailable, and one type it depends on lives in a namespace it never imports. The file should compile cleanly again and import only what it uses.

Right now the file imports LanvoNix.Modbus.A2500.Events, LanvoNix.Modbus.A2500.Features, SX.Extensions and SX.Services. It probably uses nothing from any of them, or they are no longer available, so I'll drop all four. It also seems to rely on something from LanvoNix.Modbus.A3500E that it never imports. That is the same pattern I'm cleaning up in many view and Modbus files across the project: stale SX, AccuraSetup and old A2500 sub-namespace imports go out, and the cross-model namespaces the code actually uses come in.

I'll add a single using for LanvoNix.Modbus.A3500E. I won't fully qualify the type at each call site, because that keeps the change consistent with the sibling files. Before removing each namespace, I still need to confirm that no type or extension method from it is still used in the body. SX.Extensions is the risky one, since extension methods don't show their namespace at the call site. The real test is that the project builds without missing-type or ambiguous-reference errors.